The Cloud parts of the POS call several members that the shared model enums do not declare, so that code fails to build. The customer-display command enum, FlagType, the industry/store-type enum, QueryType, SalePrice and the data-type enum that ends at ycSaleData all lack names the callers use. Every name those callers rely on should resolve to a sensible value. No existing member may change its numeric value, because those values are already stored, compared and sent elsewhere. Names that differ from an existing member only in letter case should mean that same member.

Today these enums hold only their first members. The display command enum stops at Clear, Change, Price and Total, which are implicitly 0 to 3. FlagType has only up_flag and down_flag. QueryType, which is byte-backed, has Equal and Like. SalePrice starts at 1 with sellPrice and vipPrice. The data-type enum ends with ycSaleData = 7. The industry enum uses explicit values, including JS = 0x10, ZHY = 0x63, DBaby = 100 and BrileNor = 20. The Cloud code refers to members such as SHOW_MONEY, download, Pharmacy, Precise, SpecPrice and YCData, and none of them exist yet.

I will not rename or reorder the existing members. Their integers are probably persisted or exchanged, and the older callers use the current names. So every new member goes after the originals, each with an explicit value, and each enum gets a short comment saying why. When a requested name differs from an existing one only in case, I make it an alias: equal = Equal and VipPrice = vipPrice. Precise and EqualTo describe whole-value equality, which is what Equal means as opposed to Like's containment, so they alias Equal as well. Every other name is a distinct concept and gets the next free number. The display commands NONE, SHOW_MONEY, SHOW_TEXT and SHOW_NUM take 4 to 7. download and upload take 2 and 3, because they are not case variants of up_flag and down_flag. SpecPrice takes 3. Oplog, SaleMaster, SaleWastrel and YCData take 8 to 11. The industry names, including the Chinese identifiers 超市 and 百货, take 101 to 117, just above DBaby.

Aliases have edge cases. ToString and Enum.GetName on an aliased value may return either name. Any switch that lists both an alias and its target as case labels will not compile. Enum.Parse is case-sensitive, so "equal" and "Equal" parse to the same value, which is the intent. For the industry enum I still need to check the members above JS for values that might clash with 101 to 117, since a duplicate there would silently act as an alias. QueryType's byte backing easily holds the new members because they are all aliases. Whether callers treat download/upload as the same thing as down_flag/up_flag needs a look at their use. The same is true of YCData versus ycSaleData.

Several other places need the same kind of work. Two enums in the Model.Enum namespace need the same kind of members: one gains COMMERCIAL and TOUCHSCREEN, and the query-type enum gains ID, Class, ClassSeach, Others and Search as aliases. The scale settings read from SysPara.SelScaleShow need scalgeName, SerialPort, BaudRate and IsDouWeight. The Dapper SQLite helpers move into MILELOR.DBUtility.DapperSqlite, and their callers' using directives and base classes follow. There, the bare SingleOrDefault on Query results loses the unneeded null-conditional, and a transactional ExecuteSqlsTran_ExecBool is added. Stale usings pointing at namespaces that no longer resolve come out.

A test should pin down that the original values are unchanged: Clear through Total are 0 to 3, up_flag is 0 and down_flag is 1, Equal is 0 and Like is 1, sellPrice is 1 and vipPrice is 2, and ycSaleData is 7. It should check that each alias equals its target. It should also check that every new non-alias value in the industry enum is distinct from all the earlier ones.